Three shortcut-list bugs need fixing. Choosing a different Wi-Fi program leaves the shortcut entry without that program's path. Unconfigured VPN or Wi-Fi entries that are currently shown as shortcuts are not hidden. Reprioritizing moves items in the wrong direction: promoting should move an entry toward the top, not the bottom. Users see wrong or stale shortcuts.

Three separate faults need fixing. In the Wi-Fi path update, the code calls NoneWLAN(program), which clears the Wi-Fi settings and path. It then stores the new path only in MisaliaSettings.Profile.WlanSettings.Path with UseOther set, so the program object keeps an empty path. I set program.Path = path after NoneWLAN so the clear doesn't wipe it. In the check for an unconfigured VPN or Wi-Fi program, the condition is inverted. It calls SetNoShortcut and raises OnShowAsShortcutChanged only when ShowAsShortcut is already false, so a visible shortcut for an unconfigured type stays visible. The event also fires for no reason. Testing program.ShowAsShortcut instead fixes both problems.

In the reprioritization method, shift is -1 for RECEDE, so receding moves toward index 0 and promoting moves toward the end, which is backwards. Keying -1 on PROMOTE is the smallest fix, and I update the comment to match. Any other direction still goes +1. Tests should check three things: after a Wi-Fi path change, program.Path equals the new path; an unconfigured shortcut that is currently shown gets hidden and raises the event exactly once; and PROMOTE lowers the item's index among visible programs while RECEDE raises it.